The Services88 preference WCF messages, such as SavePreferenceRequest, carry preference data typed as the shared ZenreTix.CRM.Services classes. That data belongs in the Services88 version's own types. The body should use the versioned types, so the wire contract matches the Services88 namespace and stays separate from other versions.

Today SavePreferenceRequest declares its Preference body member, and the matching constructor parameter, as ZenreTix.CRM.Services.Preference. The MessageBodyMember namespace already says Services88, so the versioned message wraps a payload type from the shared namespace. Sibling messages in the same service have the same mismatch: the save-entity, description and tab-order messages, the Get* responses and the CreateDefault* responses. The Services84 quote messages have it as well.

The fix is to point the field and the constructor at ZenreTix.Services88.Preference. That type probably has the same shape, so a fully qualified name swap is enough. I will not add a using alias, which would hide which version is meant. I will not convert between the two types, which would add pointless mapping. The attributes, Order and the namespace URI stay the same. Callers that build this request probably need a look, because they must now pass the Services88 type. A test should check that the request still serializes under the Services88 namespace with the same element layout.